The client holding report needs to be exported separately for each BO account, and its dual-side printing has to keep working. CCLIENTBOID is now a string in the holding and MIS report models. The report should group rows correctly by that text value.

Right now RptClientHolding keeps itself in an lcReport field, but the printing path reads report, not that field. The companion code is moving to a subReport reference: its BeforePrint handler passes subReport to _dualPrintingHelper.InsertBlankPageInDualPrinting, and PrintOnPage calls AddInDictionary. The lcReport declaration is also going away, so the assignment in the output-type method has to become subReport = this, or the build fails. The PrintBothSide check that decides whether the handlers get attached stays as it is.

For the per-account export I want a small nested helper. Its boItem field holds one representative row, and its BoFilter predicate keeps every ReportHoldingSC whose CCLIENTBOID equals that row's. Using an instance predicate rather than a lambda written inline matches how the helper gets passed around. Because CCLIENTBOID is now a string, the comparison works on text. A null or an ID with padding only matches an identical value, which a test should check. A test should also confirm that each account's rows end up together and that no rows are dropped.